The viewport box computed for SVG elements comes out in the wrong vertical orientation. Its y and height are taken from flipped (y-up) readings, so the aspect-ratio transform and the viewport clip, which expect SVG user space with y down, get a mirrored box. Nested `svg` elements end up misplaced and clipped wrongly.

Today `CalculateBounds` builds a `PageBounds` from x, y, width and height. For an element with a parent element, y comes from `ReadHeight(names.Y)` and height from `ReadHeight(names.Height)`. For the outermost element, y is 0 and height comes from `ReadY(names.Height)`. These readers probably return values flipped into a y-up page space, so the result is a y-up box. The consumers, the aspect-ratio transform and the viewport clip, work in SVG user space with y down. So the box they receive is mirrored.

The fix I am leaning toward is to negate the flipped readings right here: y becomes `-ReadHeight`, and height becomes `-ReadY` or `-ReadHeight`. I prefer this to adding a flip in each consumer, because the box should carry one clear meaning. The outermost case keeps y at 0, and negating zero changes nothing. The same box also becomes `target.Bounds` when the target has none yet. I need to check whether anything that reads `target.Bounds` relies on the old sign. The doc comment should state the coordinate space. A test should pin a nested `svg` with positive y and height to a box that runs from (x, y) to (x+w, y+h) in user space, and should also cover the outermost case.